When a pickup has no indicator prefab assigned, walking over a weapon pickup fails partway. It throws a null reference instead of giving the weapon and ammo. Pickups without an indicator should still hand over their goods and disappear normally. The only thing missing should be the on-screen label.

In the weapon pickup, after the base Pickup runs, the code calls m_Spawned.ShowIndicator with the prefab name trimmed by Substring(4). m_Spawned comes from instantiating m_Indicator in the base class. I'm making that instantiation conditional on m_Indicator being set, so m_Spawned will be null whenever there is no indicator. The unconditional ShowIndicator call would then throw. Because it sits before AlreadyHas is reset, everything after it in the weapon path would be skipped.

The simplest fix is to guard the call on m_Spawned, not on m_Indicator. m_Spawned is what actually gets dereferenced, so the weapon logic goes on whether or not a label appears. The Substring(4) caveat about short names stays as it is. The base class also needs to stop OnTriggerStay from calling Pickup more than once per frame, because Destroy is deferred. The test should clear every indicator on level 1, walk over the row of pickups, and check three things: ammo goes up, the first weapon is the Famas clone, and no pickups remain.